Compiling custom ground objects can report "Custom Ground Compile OK" even when the current compile never confirmed success, because an earlier successful compile's result carries over. Each compile should report only its own outcome, so failures are not hidden after a prior success.

Before each compile, the method resets customGroundObjectCompileCancelled to false and creates a new MessageArgs result. After the library run, it unsubscribes its handlers and checks customGroundObjectCompileResult to decide whether to report "Custom Ground Compile OK". The comment there says the flag stays false if the library never raises GP_ConfirmCompile, but it also admits the flag is not reset between calls. So once one compile succeeds, the flag stays true. A later compile where GP_ConfirmCompile never fires then reports success instead of failure.

The smallest fix is to set customGroundObjectCompileResult to false right next to the existing cancelled reset. That matches how the cancel flag is already handled, and it avoids changing the event handler, which probably sets the flag to true on confirmation. I also have to update the comment so it no longer says the value is not reset. A test should run a compile that succeeds, then one where GP_ConfirmCompile is never raised, and check that the second one reports failure.